The test helper that captures printed text (print to a PDF folder, then read the new file's text) can pick up the wrong document. When an earlier test's print job is still in the queue, its PDF can land after the helper has taken its snapshot of the folder. The helper then reads that PDF as this test's output, and tests fail or pass for the wrong reason. Each capture should return only the text of the job its own action printed, even when tests print one after another.

PrintedText takes a snapshot of the *.pdf files in the user's PDF folder and runs the action. For up to 60 seconds it then polls for any PDF not in the snapshot, runs pdftotext on it, and returns the whitespace-stripped text of the first one that gives non-empty output. The weak spot is the snapshot. A job queued by a previous test may not have been written out yet. When its file shows up after the snapshot, it counts as new and gets returned. Nothing in the helper ties a file to the job the action started.

The simplest fix is to let the queue drain before taking the snapshot. I'll poll `lpstat -o` until its output is empty and sleep briefly between checks, with the same kind of 60-second limit the helper already uses, so a stuck queue can't hang the test forever. Matching by file name or timestamp would be more fragile, because I don't control how the PDF printer names its output. Once the queue is empty, every earlier PDF is already in the folder and lands in the snapshot.

I now need to run two external commands and read their stdout, so I'll factor the Process plumbing into a small Output helper. It returns the captured text on exit code 0 and an empty string otherwise. Edge case: if lpstat fails, it returns "" and the wait ends at once, which keeps the old behaviour instead of stalling. pdftotext reading a half-written file still gives empty or failed output and is retried, as before. A test should print twice in a row and check that the second capture holds the second document's text, not the first.